When a membership vehicle record is serialized and read back, every field whose value arrives ends up marked as modified, even when the sender had it marked as unchanged. The serializer can apply a field's modified flag before it applies the value, and assigning the value then flips the flag back on. Because of this, the flags a client or service sends are not trusted, and saves probably touch columns nobody edited. After deserialization, each field's modified flag should match what was sent. Normal assignments in code should keep marking fields as modified. The sibling model classes need the same fix.

Every property setter on this model, such as MEMBERSHIPVEHICLE_ID, MEMBERSHIP_ID, LICENSE_PLATE, CREATE_DATE and VEHICLE_TYPE, compares the incoming value with the backing field. When they differ, it stores the value and sets the matching _Modify_ flag to true. That is right for ordinary code, where an assignment means an edit. It is wrong when the serializer is the caller. The flags travel with the object, and the serializer sets members in its own order. If _Modify_LICENSE_PLATE is restored as false and LICENSE_PLATE is set afterwards, the setter turns the flag back to true. The transmitted state is lost, and whatever consumes these flags probably writes fields that were never edited.

I'd rather not fight the member order. Forcing values to be read before flags through serializer ordering settings would depend on one serializer's behaviour, and it would break quietly when a member is added. Clearing every flag in an OnDeserialized callback is also wrong, because it throws away flags the sender set to true on purpose. What I want is for setters to store the value and leave the flag alone while deserialization is running, and to behave exactly as before the rest of the time. A private _Deserializing field does this. An [OnDeserializing] callback raises it before any member is applied, an [OnDeserialized] callback lowers it at the end, and each setter marks its flag only when it is not raised. I also need to check that System.Runtime.Serialization is imported in this file for the callback attributes.

Some edge cases. Serializers that skip the constructor still run the OnDeserializing callback first, so the guard is in place before the first value is applied. If deserialization throws partway, _Deserializing stays true, but that instance is normally thrown away. I should also check whether the serializer in use picks up private unattributed fields. If it did serialize _Deserializing, the callbacks would still set it true at the start and false at the end, so it should not matter. The encrypted-ID cache, _MEMBERSHIPVEHICLE_ID_Encrypt, is still cleared on every assignment, including during deserialization. That is intended, because a cached string must never outlive the ID it came from.

This setter pattern is repeated in the other model classes, so the same guard and callback pair goes into each of them: the member address, membership insurance and award models and the rest. Otherwise round-trips would stay inconsistent from one entity to the next. I need to check that each class gets both callbacks and that every _Modify_ assignment is guarded. Missing one setter would bring back the bug for that field only, and that would be hard to notice.

A test should deserialize a payload in which a field's value differs from its default, its flag is false, and the flag comes before the value. The flag must still be false afterwards. A second payload with the flag true must keep it true. After deserialization, assigning a new value in code must set the flag again, which shows the guard was lowered. Assigning MEMBERSHIPVEHICLE_ID, even with an equal value, must still clear the encrypted cache.